Several places in the display settings code read a mode's U16PixelDepth bit mask into a local variable named just `temp`, then expand it into a list of pixel depths. The same vague naming (bTemp, CDisplayTemp, chkSupportedbG and so on) shows up elsewhere in the display code. It makes the bit-mask logic harder to follow and easy to misread. Give these locals names that say what they hold, here and across the display code, with no change in behaviour. Anyone reading or changing the pixel-depth handling should see at a glance that the value is a mask.

In this file, three code paths look up ResolutionData.GraphicsModes.SortedModeList[resolutionIndex].ModeInfo[refreshIndex].U16PixelDepth and store it in a uint called `temp`. Each then loops over bits 0 to 3 and adds 4 << n to a pixelDepths list for every bit that is set. The comment on the first path already calls U16PixelDepth a bit mask in which bit n stands for a depth of 4 << n, and says only the low four bits are read. The name `temp` hides that. The trouble is readability only: the logic works, but a reader has to go back to the source expression to learn that `temp` is a mask and not a depth value.

I'll rename it to pixelDepthMask in all three places and leave everything else alone: the loop bounds, the shift, the `0 != (... & ...)` test and the ushort cast. Pulling the three copies into one helper is tempting, because the code plainly repeats itself. I'm holding back, though. This pass is meant to be a pure rename across the display code, and merging the copies would change structure in the same step. The loop counter in the first copy (Iloop) is left as it is. Every `temp` sits inside its own block, so the new name can't clash with anything in scope.

The same kind of cleanup goes into the sibling display files. The bTemp flags become bIsOn or bIsChanged according to what they hold. CDisplayTemp becomes displayConfig. chkSupportedbG becomes colorimetry. IsApplyButtonEnabled becomes wasApplyButtonDisabled, since it is set when the button is not enabled. The handler monitor2_PositionChanged becomes monitor_PositionChanged at its three call sites, so its definition has to be renamed to match or the build breaks. No new behaviour needs a test. The existing tests, or a check of the pixel-depth list for a sample mask such as 0b1100 (expect 16 and 32), should give the same results as before.